Sound volume and pitch fades misbehave in two ways. If the fade duration is a referenced value, for example a global, the fade reads a stored number rather than the referenced one. And when a fade set to revert on stop is stopped partway through, the source does not stay at its reverted level afterwards. Both actions should honour referenced durations and leave the source reverted after such a stop. A test should cover this.

The volume and pitch actions read `duration.value` directly in three places: the zero-or-less check, the blend divisor, and the end-of-loop test. When the duration points at a global such as a FloatValue, `value` is probably just the local field rather than the referenced number, so the fade uses the wrong duration. Switching all three reads to `duration.GetValue(context)` matches how `volume` and `pitch` are already read. The second problem comes after the loop. Whether the loop ended by time or by a stop, the code then writes the exact target to every source. If `revertOnStop` is set and the state is left midway, the revert puts the originals back, and then this final snap overwrites them with the target. I add an early `yield break` when `revertOnStop && !IsRunning`, so the reverted values stay in place. A stop without revert still snaps to the target, as the comment says.

The test puts both actions on one state, with duration bound to a global of 2 seconds, target volume 0.2 and target pitch 2. After one second, the fade should be about halfway. Since the source defaults are probably 1, that gives volume around 0.6 and pitch around 1.5, so I use loose bounds for frame timing. Then the test changes state and runs a few frames to pin down that both values sit at 1 again.